The LormeNix DevExpress combo box wrapper relies on a custom ComboBoxEditEx subclass and on the Popup event. Its BeforePopup hook should fire before the dropdown opens, for new and wrapped existing items. SelectedValueChanged should also work when the sender is a plain ComboBoxEdit.

The constructor-shared setup attaches WrappedRepositoryItemComboBox_Popup to the repository item's Popup event. That event is raised after the dropdown is already open, so anything the handler does to prepare the list comes too late. The comment already says the hook exists so BeforePopup works for wrapped existing items too. QueryPopUp is raised before the list opens, so I subscribe the same handler there. I still need to check that the handler's signature fits QueryPopUp's delegate, which probably passes CancelEventArgs, and whether BeforePopup cancellation should be forwarded. Since this runs for both constructors, wrapped pre-existing items get it as well.

InternalLormeNixSelectedValueChanged casts the sender to ComboBoxEditEx. That throws as soon as the editor is a standard ComboBoxEdit. I am dropping the subclass, so the cast becomes ComboBoxEdit. The LormeNixDevExComboBoxEdit constructor and any other ComboBoxEditEx references need the same change. Tests should pin that BeforePopup fires before the list shows and that SelectedValueChanged raises with a plain ComboBoxEdit sender.